The migration of local trade data logs the literal text "迁移交易数据result={result}" rather than the real outcome of the directory copy. That makes the log useless for telling whether the migration worked. Separately, the file-copy routine reports success when an exception cuts the loop short. Logs and the returned status should reflect what actually happened.

Today the trade-data migration calls Helps.DirctoryCopyOverWrite_False and throws away its return value. The log call that follows uses a plain string with {result} written inside it, so no value is interpolated and the literal placeholder is written. I'll capture the return value into a local and make the string interpolated. The same pattern shows up in the other migration code, so I'll fix both places together. The existing comment about which side wins on overwrite stays as it is. The method name suggests no-overwrite, and I'm not settling that here.

In the copy loop, returnValue is set to false when CopyFile returns false. The catch, though, only logs the exception, so a throw partway through the loop leaves the result true even though the remaining files were skipped. The comment there currently describes this behaviour accurately, so it would no longer match once the catch changes. I'll set returnValue to false in the catch, do the same for status in the sibling method, and rewrite the comment to match. A test should check that a throwing copy yields false, and that the log line contains the actual boolean.